Today the generic placeholder step creates blank objects for null inspector references as loose scene objects. When it runs on something kept across scenes, such as the quest camera, those blanks are destroyed at the next scene load. The references then break. The blanks should instead be able to live under that kept object, so they persist with it.

Fill walks each built object's scripts. For every null, serialized field it asks Blank for a placeholder named after the field and assigns it. When the placeholder is a GameObject or a Component, such as an EZ GUI control or an empty prefab Transform, it sits at the scene root. The quest camera carries dont_destroy and its screens' scripts point at these blanks, so a room change would destroy them and leave missing references. I'll add an overload that takes a parent Transform and keep the one-argument Fill forwarding null, so existing callers behave as before. After assigning a field, I take the transform from either a Component or a GameObject. If a parent is given, I reparent the object and zero its local position. Textures, sounds, materials and other non-scene values have no transform and are skipped.

One edge case is that the blank's position becomes relative to the camera, so any blank panel ends up at the camera's origin rather than parked. CameraPrefab will pass cam.transform. A test should enter a quest, change rooms, and check that the camera's scripts still hold live blanks.